The firmware lookup code is harder to read than it needs to be. It puts a stray verbatim "@" prefix on plain variable uses, and it names the CSV reader as though it were the parsed records. This should be cleaned up so the code states its intent plainly, with no change in behaviour.

In the method that looks up a firmware resource, the matching record is written as @record when passed to client.DownloadData and to the FirmwareResource constructor. In C#, "@" on an identifier only matters for escaping keywords. "record" is not a keyword here, so the prefix does nothing and only looks like a mistaken verbatim string. Dropping it compiles to the same thing. In loadFirmwareRecords, the CsvReader is held in a variable called csvRecords, which reads as if it already held the records, while the actual list goes into the records field. Renaming it to csvReader matches its type and keeps the two apart.

This is a tidy-up only. The download location, the matching on Device, Asset and Type, the null return when nothing matches, and the ToList call all stay as they are. Both names are local, so nothing outside these methods should need to change. Existing tests for record lookup and CSV loading should still pass without edits.